Some parameter and local variable names across the editor code break the project's naming conventions. The most visible case is a PascalCase constructor parameter on DocumentSearchRequest, which forces callers to write `MatchCase:` as a named argument. Rename these so the code reads consistently, with no change in behaviour.

The constructor of DocumentSearchRequest declares its last parameter as `MatchCase`. That name matches the property, so the body has to write `this.MatchCase = MatchCase`. Callers in the text and Word editor controllers, and in FindReplaceTests, pass it as `MatchCase: false` or `MatchCase: true`. I am renaming the parameter to camelCase `matchCase`. That lets the assignment drop `this.`, and every named-argument call site has to change along with it, or it will stop compiling. The property keeps its name, so nothing that reads `MatchCase` is affected.

While tidying names, I am also renaming the out variable from TryApplyDefaultTypography in the HtmlDocumentWorkspace constructor. It becomes `styledSource` instead of `typographyApplied`, because it holds the styled source text, not a flag. Its two uses, setting `_currentSource` and passing it to `HtmlDocumentService.AnalyzeSource`, change with it. Behaviour should not change anywhere. The existing case-sensitive search test, with its two exact hits, should still pass unchanged apart from the argument name.